The plot-option helpers that lay out the histogram, probability-plot and scatter-type plot controls go by different names in each layout module, and even within one page builder. Here alone a scatter-style plot is built through four differently named calls, depending on whether it is a fit, a group, a many-group or a plain plot. That makes the layouts hard to read side by side and easy to get wrong when a new page is added. I want each plot kind reached through one consistent name everywhere, in the same style as the other control builders. No page should change in what it shows or where it shows it.

In this page builder, nearly every plot section follows the same pattern. A check box is built, then a plot helper is called on tempVar. The helper gets a subtype enum value, an index, the whole theButtons array and some trailing numeric arguments, and its result is stored into a slot. The helpers are Histogram, ProbPlot, Plot, PlotFit, PlotGroup and PlotMany. Most other controls already go through Build-prefixed calls such as BuildCheckBox, BuildHeading, BuildSubHeading and BuildLabelTitle, so the plot helpers are the odd ones out.

The need is consistency across the project, not a behavioural fault. The other layout modules reach the same three kinds of plot under yet more names: FormatHistogramLine, BuildHistogramOptions and MakeHistogramPlot, and similar variants for the other two kinds. I am settling on BuildHistogram, BuildProbabilityPlot and BuildScatterPlot everywhere. In this file, Histogram becomes BuildHistogram and ProbPlot becomes BuildProbabilityPlot. Plot, PlotFit, PlotGroup and PlotMany all become BuildScatterPlot. The subtype enum already carries the distinction between OneGroup, ManyGroups, MichaelisMenten, ResidvsX, BoxCoxLambda, DiagonalLine and OneGroupTrendLine, so a separate method name per flavour adds nothing.

I could keep one name per existing helper and only add the Build prefix. That would keep four names for what the enum already tells apart, and it would still leave the other modules inconsistent with this one. So I am merging to one name per plot kind. The catch is that the merge is only safe if PlotFit, PlotGroup and PlotMany really do the same work as Plot for a given subtype. I still need to check their bodies before I collapse them. The arities also differ. Plot, PlotGroup and PlotMany take seven arguments, but PlotFit is called with six (subtype, index, array and three zeros). So BuildScatterPlot must accept both forms, either through an optional last parameter or an overload, and I need to confirm which one it has.

The argument lists stay exactly as they are, including the odd spots. In the MichaelisMenten section, slot 137 receives the plot while 139 is passed, not 138. I am not touching that in a rename. Several cases repeat the same histogram, probability and BoxCoxLambda sequence with slots 24/25, 28/29 and 41/42, and all of them have to move together. The comments above many calls say "goes to Plot", "goes to PlotFit" or "goes to Histogram". They still describe the slot rule correctly, but they name the old helpers, so they are worth a look once the rename settles.

Outside this file, the other layout modules and the class that defines these helpers have to switch at the same time. Once the old names are gone, any leftover caller fails to compile, so the build itself tells me whether I missed one. If the old methods remain as aliases instead, a stray caller would quietly keep working, so I would rather remove them once every caller has moved.

For tests, the key point is that each affected case produces the same button array as before. The same slots should be filled with the same controls, and the slot after each plot (25, 29, 42, 138, 36, 61, 68, 71, 102, 105, 109, 112, 115 and so on) should still be populated only by the helper. A comparison of the generated layout before and after for the cases touched here, including case 308 and the BoxCoxLambda pages, would pin that down. A compile of all the layout modules confirms no call still uses an old name.